Two add-in tests cover too little. The filing-locations test (job 35) files one mail to one folder and opens its menu once. It never checks that the menu lists every place a mail was filed, or that it shows the mail it was opened for rather than an earlier one. The plug-in test (job 39) only exercises a right-click action. Toolbar actions in the explorer go untested: the first should run from the split button, and a later one from its drop-down arrow. Both behaviours should be pinned so regressions show up.

Today the job 35 test selects the first mail, files it to ACTIVE!3, opens idWhereFiled, clicks gotoLocation0 and checks that the work pane URL carries ACTIVE!3. With one mail and one location, a menu that never rebuilds would still pass. I want a run where the menu has to change. Mail 2 is filed twice, to ACTIVE!3 and ACTIVE!5. Mail 3 is filed once, to ACTIVE!6. The menu opens first for mail 2 and then for mail 3. Mail 2's menu must have shown a second entry, gotoLocation1, labelled "&2 Globex - Litigation\Emails". Mail 3's menu must show "&1 Globex - Litigation\Pleadings" at gotoLocation0. Clicking that entry must land on ACTIVE!6. If the menu kept mail 2's entries, the same click would go to ACTIVE!3, so the start parameter is the real check. I expect these labels from the fake server's folder names for those ids, but that still needs confirming against the fixture data.

For job 39, RecordingPlugIn is both the plug-in and its single button. Its Buttons list returns itself, and the name, button type and context are fixed. That model can't describe three actions with different places and types. So I'm splitting the button out into its own class, RecordingAction, which implements IOutlookUIButton. Name, ButtonType and ButtonContext are set in the constructor. It also carries a Buttons property returning null, since the button type is declared with one and this class isn't a plug-in. The plug-in itself declares three actions:
- "Send to records", a Button on the MessageContextMenu, which keeps the old right-click case;
- "File to records", a MenuItem in the Explorer context;
- "Archive thread", a MenuItem in the Explorer context.

The two explorer menu items should end up as one split button on the toolbar. Execute now prints "plug-in action ran: " plus the action's name, so each action can be asserted separately.

I could have added two more plug-in classes instead, each with one hard-coded button. But that would have to change however the test registers the plug-in with the host, and it wouldn't test several actions from one plug-in sharing a toolbar control. One parameterised action class keeps registration as it is and tests the grouping.

Driving the toolbar needs one more user gesture in the host runner. "press TEXT" clicks at offset 4,4 in the control, which for a split button hits the main part. I'm adding an "arrow TEXT" command that reads the control's width from getwindowgeometry and clicks 4 pixels from its right edge, on the drop-down arrow. The runner's dispatch has to send "arrow " commands to User, the same way it handles "press " and "keys ". The test then presses "File to records", opens the arrow, and types Down Down Return into the drop-down to pick the second action. If keyboard focus in that list lands differently than I expect, the wrong item runs. Then the missing "Archive thread" line will show it clearly.

The assertions should stay strict on behaviour, not wording. The right-click menu line for idCustomAction1 with "Send to records" stays. Then each of the three names must appear after "plug-in action ran: ". That proves the context-menu action ran, the split button's default ran the first explorer action, and the drop-down reached the second.